The shared WordPress/WooCommerce sync helpers still carry a customer-creation routine, CreateNewCus, that is confusing to use. It builds a full customer from the WooCommerce data every time, but keeps it only when no existing customer is passed. Otherwise it returns null and saves nothing. This file should no longer offer it, nor the namespace import that probably exists only for it, so the helper class has fewer misleading entry points.

Right now CreateNewCus always builds a WebCus from the WooCommerce Customer: billing address and phone, shipping city, names and email. Only when `cus` is null does it fill in the rest. That covers the username, a random password from NewRandomPassword, the Customer category, state, postcode and a new Guid. It also sets CusMkzNo and CusSlpNo by keeping only the digits of billing.address_2 and shipping.address_2; a null value, one with no digits, or one too large for int gives 0. It then calls CreateDefaultAccAndUser with depId and returns the result. When `cus` is non-null the work is thrown away and null comes back. Callers can easily misread that as a failure. I could rework it to return or update the existing customer instead. But the sync is moving customer handling into the partial CustomWCObject class, where a FixCustomer helper is appearing, so I would rather drop this static than carry two paths.

Before deleting it, I need to search the solution for callers of CreateNewCus and move or rewrite any I find. The `using static PacketParser.DTO.DataTransferObject` import probably serves only WebCus and WebCusCagetory here. I still need to confirm that nothing else in the file resolves through it before I remove the import too. The main check is that the project builds and that the customer-sync tests still pass. Where new customers are created elsewhere, those tests should still show the digit-only branch numbers and the creation of the default account and user.